The switch that runs the setup for each newly entered screen state matches on bare numbers such as 0, 13, 24 and 47. Nearby code in the same method already compares states by name, such as STATE_CAREER_CHOOSE_CAR and STATE_CAREER_SELL_CAR, so the two styles sit side by side. With bare numbers, a reader cannot tell which screen a branch sets up, and states are easy to mix up. Each branch should name its state, so the mapping can be read and changed safely. Behaviour must stay exactly the same.

When m_state changes, this method resets m_stateTime and switches on the new state to run its setup. The labels are plain integers. Examples are 0 for the loading cycle, 13 for initStateMainMenu, 16 for opening the Marketplace, and 25 and 42 sharing the car-select setup. Yet the unchanged body of case 26 already checks m_prevState against STATE_CAREER_CHOOSE_CAR and STATE_CAREER_SELL_CAR. So named state constants probably exist for the whole state set, and this switch simply does not use them.

The problem is readability and risk, not a runtime fault. To know that 24 is selling a car, or that 36, 39 and 40 are the sector-select, boss-beaten and boss-unlocked screens, a reader has to hunt for the definitions. Some neighbouring values are easy to confuse. 45 runs initLeaderboard and 47 runs initLeaderBoards, and those two are easy to swap. 7 and 8 are the initial buy-car screens with and without the SMS. A wrong number in a future edit would still compile and would quietly run the wrong setup.

I will replace each numeric label with the constant already used for that state, and leave each branch's body untouched. I am not switching to an enum. m_state and m_prevState are compared against these constants elsewhere, so an enum would spread casts and type changes well beyond this switch for no gain in behaviour. Named constants in the labels fit what the method already does.

C# accepts only compile-time constants as case labels. Every name I use must therefore be a const of a type compatible with m_state, not a static readonly field, and the compiler will reject any that is not. I still need to confirm that each constant exists and holds the same value as the number it replaces. If any is missing or differs, I must check its definition before going on. The compiler helps in one more way: two labels that resolve to the same value give a duplicate-case error, so a mapping mistake that collides will not get through. A mapping that swaps to another unused value would not be caught, so I will check the values one by one.

The fall-through groups must stay intact. 25 and 42 still share initStateCarSelect, the camera move, initCarMenu and initTitle. 36, 39 and 40 still all go to initSectorSelect. The order of cases and the bodies stay as they are. The comment in case 26 still refers to "state 24" by number. I am leaving it alone here, though it reads oddly next to the named label right above it, and it may be worth tidying separately.

Nothing at runtime should change, so the main check is that the build passes and the values line up. A useful test would assert that each named state constant equals the number it replaced. It would also drive a few state changes and confirm the matching setup still runs: main menu, selling a car, the car-select pair, the sector-select trio, and the leaderboard versus leaderboards pair. That keeps a later edit to a constant's value from going unnoticed.